Across the LOE document forms, editing only a date does not mark the form as modified. If a user changes nothing but a date, closing the form neither saves nor prompts, and the change is lost. In Frm_doc_loe7 and the sibling forms, changing a date picker alone should count as a modification, the same as editing a textbox or a checkbox.

In Frm_doc_loe7, asigna_eventos walks the control collection and matches each control on its lower-cased full type name. Checkboxes and textboxes get handlers, panels are recursed into, and radio buttons fall into an empty branch. There is no branch for "system.windows.forms.datetimepicker", so a DateTimePicker gets no handler. Changing the date alone therefore leaves modificado as it was, and the comment inside the loop records this as a known gap. The fix is one more ElseIf for that exact type name, hooking ValueChanged to evento_ckmodificado, which already sets the flag for checkboxes.

I keep the exact-type-name style rather than switching to TypeOf checks. That limits the change to this gap. A TypeOf check would also match subclasses such as controles.PanelRedondeado, and would also change which controls are recursed into. The agent lists are still not hooked here, so the comment should drop only the DateTimePicker part.

The same gap is in the sibling forms. Each needs the same branch, and loe2 and loe4 also need their radio-button and GroupBox gaps closed, and loe6 its radio-button gap. A test should change one date on its own, reopen the form, and assert that the new date was saved.